Our immediate-mode GUI code wraps every rectangle in a copy of itself before handing it to a Button, Box or Label call. The stage list, the menu buttons, the daily reward, powerups and equipment screens all do it. The copy buys nothing and clutters already dense OnGUI code. Anyone reading it could reasonably suspect the copy guards against something. I want these calls to take the rectangle directly, the same way across the project. Nothing on screen should change: positions, styles, labels and click handling must stay exactly as they are.

In the stage list, each row computes `visibleBox` and then draws several things into it. There is the tutorial button with its "TUTORIAL\n(COMPLETED)" label. There is the stage button, which uses the "active_stage" style when the stage is active and past round 1, or just unlocked. There is the prize box drawn with `prizeStrStyle`, and the "COLLECT MORE STARS TO UNLOCK" message in the "StarReqMsg" style. Every one of these calls is wrapped as `new Rect(visibleBox)`. Rect is a value type, so passing `visibleBox` already hands GUI its own copy. The wrapper is a second, pointless copy, and it makes the call look as if the original needs protecting from mutation.

I'll pass `visibleBox` straight through and leave everything else as it is. A shared helper or a cached rect would be more machinery for a problem that doesn't exist. Constructors that build a new rectangle from components, like `iconBox` built from x, y, width and height, are real work and stay untouched. Only the single-argument copy form goes.

The same pattern appears in the other GUI scripts: the back, claim, generic, rate-app, Google Play, sign-on and play buttons, plus the daily reward, powerups and equipment screens. These need the same treatment so the codebase is consistent, and I'll search for any remaining `new Rect(` wrapping a lone rect variable. For verification, the project should compile. The stage rows should render and respond to taps identically, including the locked-row star message and the prize icons. Since GUI calls don't modify the rect they receive, no behaviour should shift.